The ribbon item classes take their text renderer as a parameter whose type is called `JNSDL`, a name that says nothing about what it is. Anyone reading or overriding layout, painting or key-tip placement has to look up what it means. The text-renderer type should carry a plain, descriptive name throughout the ribbon code, with no change in behaviour.

In this file, `GetKeyTipLocation`, `CalculateFullItemWidth`, `ComputeLayout` and `Paint` each override a base-class method and take a `textRenderer` parameter typed as `JNSDL`. The bodies never care about the type name. Key-tip placement stays at `ml.X + 12`, `ml.Bottom - 12`, and the control-hosting branches keep their logic. The only problem is readability: `JNSDL` is opaque. I'm renaming the type to `RibbonTextRenderer`. An alias or a subclass would leave two names around, so I won't use either. Renaming the type where it is declared and fixing every reference keeps a single identity.

Because these are overrides, every signature has to match the base declaration exactly, so I can't do this one file at a time. The base item class, every sibling item, and any fully qualified uses like `Janus.Windows.Ribbon.JNSDL` in the backstage tab code all need updating together. Other opaque names here, such as `JNSDF` for the color scheme, I'm leaving alone to keep this change small. The real test is that the project compiles with no remaining `JNSDL` references. Beyond that, existing layout and key-tip tests should still pass unchanged, since behaviour is not meant to move.